Passing an empty value for --iis.port (for example --iis.port "") should be refused like any other invalid port, with the run ending with exit code 1 under --exitOnError. Today the empty string is not handled the way a missing value is, so the bad input is probably not reported cleanly.

In IisConfigurationService the port setting's ConvertFromString returns default(int?) only when the value is null and otherwise calls Convert.ToInt32. An empty string therefore goes straight into Convert.ToInt32, which probably throws a format error instead of producing a value the validator can reject with "Not valid port". The validator allows 1 through 65534 and rejects 0, negatives and 65535, and its comment already says a null value converts to 0 and is rejected. I want the empty string to take that same route.

The smallest fix is to check String.IsNullOrEmpty in ConvertFromString, so empty input is treated like null. I also update the validator comment to say that an empty value is rejected too. I could add a special case inside the validator, but catching the empty value at the conversion step keeps null and empty consistent in one place.

In the existing test I rename the case to cover both empty and out-of-range ports. I add one assertion: running the IIS-Configuration unit with --exitOnError, --iis.certificate auto and an empty --iis.port must exit with code 1, just as port 0 already does.